When an integration in the configuration list is refreshed after a save or reload, the current selection jumps to a neighbouring item or is lost. The user should keep seeing the same integration selected, now showing its refreshed data, without an extra fetch being triggered.

The refresh continuation replaces the stale item at the same index with RemoveAt followed by Insert, which keeps the list order stable. The trouble is that the removal makes Integrations.View move its current item, and IntegrationsViewCurrentChanged then sets SelectedIntegration to whatever neighbour the view lands on. I'll follow the OnIntegrationReset approach. I detach CurrentChanged around the swap. If the replaced item was the SelectedIntegration, I move the view's current item to the new model and assign SelectedIntegration directly. Then I reattach the handler. Replacing properties on the existing instance in place would also avoid the collection churn, but the code deliberately swaps in a new model, so I keep that.

Assigning the refreshed model to SelectedIntegration would normally call RefreshIntegrationModel again, which could loop. So the SelectedIntegration setter in the other view model has to skip the refresh when the new value has the same Id as the old one. A test should check that the selection and the view's current item both end up on the new instance, and that no second refresh happens. It should also confirm that refreshing a non-selected integration leaves the selection alone.